In the top bar, the field that records when the battery level was last read is named as if it tracked platform info. The name should say what it actually holds, the time of the last power read, so the throttling logic reads clearly and isn't mistaken for something broader.

SetPlatformInfo reads the battery through PlatformHelper.GetPower at most once every 10 seconds. It compares DateTime.Now.Ticks against a stored tick count and returns early if fewer than 100,000,000 ticks have passed. After calling SetPower it saves the current ticks. The field's doc comment already says it holds the ticks of the last battery read, but the name _LastGetPlatform suggests a general platform query. That mismatch is the only problem. I'll rename the field to _LastGetPower to match the comment and the call it guards. I'm not renaming the method SetPlatformInfo, since it may be called from elsewhere and could later take on more than power.

The behaviour stays exactly the same: same threshold, same strict less-than check, same update after SetPower. The field is private static, so its only references should be inside this class. Even so, I'll search the class for other uses of the old name before renaming. A test would only need to confirm that the throttle still skips reads within the 10 second window.